When I paint entities by dragging, a stroke that passes over a cell already holding a sprite stops there, so the cells after it along the drag stay empty. The occupied cell should be skipped and the rest of the stroke should still be painted.

The sprite placement loop checks SpriteMap[x, y] before placing, so that no two sprites share a spot. When the cell is occupied, the check does a `return`, which leaves the whole handler instead of just that cell. A stroke that starts on or crosses an existing sprite therefore paints nothing past it. Changing that `return` to `continue` keeps the one-sprite-per-cell rule and lets the rest of the cells be filled. I'll also need to confirm there is no cleanup after the loop that the early `return` used to skip and now runs.

The existing editor test only touched the Apple at cell 5 with a single-cell GreenBounder drag at 5,5, and its drag from 7,5 to 7,5 never touches it, so it misses this. I'll start the GreenBounder stroke at 5,5, on the Apple, and end it at 7,5. The saved entities should then be the Apple at 80 with no second sprite on that cell, plus GreenBounders at 96 and 112. I'm assuming the test Drag helper fills the cells between its endpoints, which I still need to check. The expected list is ordered by x, which probably matches how the save walks SpriteMap. The later drag and erase at cell 9 stay as they are, so that cell is still expected to end up empty.